The millisecond timer currently depends on winmm, so the application cannot run where winmm is unavailable. It needs a timer with the same interface that works everywhere. Existing UI code, including the CAN device and COM port selectors, must keep building and refreshing exactly as before.

CanDeviceSelector and ComPortSelector both declare `mRefresh` with a bare `Timer`. Today that resolves to the WinForms timer, which is created in the Load handler with `Interval = 1500`, owned by `components`, and ticking `Refresh_Tick`. Once a second timer type becomes reachable from this file's imports, the bare name is probably ambiguous and the file stops compiling. That second type could be the new `Multimedia.Timer` or `System.Threading.Timer`. I fully qualify the name as `System.Windows.Forms.Timer`. A `using Timer = ...` alias would also work, but it hides the choice, and only three sites need the qualified name.

I deliberately do not switch these forms to the new Multimedia timer. Its ticks arrive on a pool thread unless a SynchronizingObject is set. The WinForms timer ticks on the UI thread, which the refresh handler needs because it touches controls. A 1.5-second poll also needs no millisecond precision. Behaviour should stay the same: same interval, same container disposal, same immediate first refresh. Other files that use a bare `Timer` alongside these namespaces still need a look. A test should confirm that the project builds and that the selectors keep refreshing the device list on the UI thread.